Three account problems come out of battles. Paying to revive the hero takes the cash but does not persist it. A PvP win pays nothing from the winner's PvP group, only the rating change. Completed challenges are reported in the victory reward but never recorded on the account, so a replay pays them again and the mission map cannot mark which challenges are done. Each of these should be reflected in the saved account.

In the revive path, `account.ChargeCash(cost)` runs and then the hero revives, but nothing calls `global::Utils.SaveAccount()`. If the game quits before the next save, the charge is lost, so I'll wrap the charge in a block and save right after it. In `EndGame`, the PvP branch only sets `reward.ratingChange = ChangeRating(winnerTeam, true)`. I'll add the winner's group's `victoryCreditsReward` to `reward.cash[1]` and look the group up from `user.GetAccountData().pvpRating` before `ChangeRating` runs, so a win that lifts the player into another group still pays the group he fought in. Because `account.AddCash(reward.cash, ...)` already applies the whole reward array, the credits reach the account without a second path. The test should pin that the cash is exactly that one slot and that the rating ends at the start value plus `ratingChange`.

For challenges, the reward already lists the completed ones, but the account never stores them. I'll append to `account.completedChallenges` only the ones it lacks, using `Except`, so a replay does not add duplicates. I haven't checked whether challenge cash itself is filtered against the account on a replay; that logic sits elsewhere and probably needs a look. The tests should check the account's challenge list, check that account cash equals the reward, and cover a PvP win with a known rating. The mission map's challenge marks rely on this account data.